Words and themes' words and boxes are written with the JED text type, but JED is a separate member of the enum. Anything that compares or groups text types treats it as a different transcription. JED should count as the same default transcription as the other names.

Right now JED is its own member among IntelliTranscription, Intonation, IpaTeaching and the rest, so it gets its own value. Near the end of the enum, many names are already aliased to Default: Readable, Normal, Neutral, ActivityLanguage, GlobalText, Main, Synthetic, Latin, PhoneticRoman, WorldTransliteration, Orthographic, None and HtmlText. The comment above them explains that these are one transcription under several names. Content written as JED for words, theme words and boxes is the same transcription. Because JED keeps a distinct value, it probably fails to match when it is read back under another name.

The fix follows the existing pattern. I take JED out of the ordinary member list and add it as JED = Default, and I extend the comment to say where it is written. This keeps the name usable wherever callers refer to it. Removing a member shifts the implicit values of every member after it in the list, so I still need to check whether any of these numbers are persisted or serialized. A test should check that JED equals Default, and that a member listed after JED still keeps the value the rest of the code expects.